Pictures linked from a web address in the photo strip are barely tested. Today the only such test sets up its own throwaway web server that answers a single request. A new test needs a server that keeps serving and can give different content per path. We want a shared helper so network picture tests can run against a real local server without each test repeating the setup.

Right now the file-loading test sets up its own local web server inline. It grabs a free loopback port through a TcpListener, starts an HttpListener on it, and runs a non-background thread that handles exactly one GetContext, then exits. For the picture test I need the server to answer many requests: the first load, the redraw after the kept file is deleted, and a page that is not an image. Copying that block again would be worse, so I'm moving it into the shared test helpers. It will take a function from request path to bytes and loop until the listener is stopped.

Stopping the listener makes GetContext throw. I'll catch that and let the thread end. The thread is marked background so a test that forgets to stop it won't hold the process open. Callers get the listener back and build URLs from its single prefix. The port-probing trick has a small race between freeing the port and binding it. That is acceptable for tests. The old test then shrinks to one call, and its Sockets and Threading usings move here.